The async client methods on the desktop side make callers pass a CancellationToken every time, even when there is nothing to cancel. This clutters call sites with CancellationToken.None or similar. The clients should let callers leave the token out and get the usual no-cancel behaviour, while anyone who does pass one sees no change.

ServerEmployeeNoticeClient.QueueAndSendAsync takes credentials, an operation id, a recipient, a display name and the expected body, and it requires a CancellationToken as its last parameter. It checks for blank ids and recipients first and only sends a hash of the body. Callers that have no token still have to supply one. The same requirement runs through the other client classes that change alongside it, such as AppPermissionClient, DeviceAdminClient, TokenUsageClient, the session check and SharedUpdate.DownloadAndRunAsync. I want every one of them to accept the token as optional.

The simplest fix is to default the last parameter to `default`. This keeps one signature and still lets existing callers pass a token. An extra overload without a token would double the surface for no benefit. The token is already the last parameter, so no reordering is needed. Named or positional callers still compile and behave the same. Code that binds to these methods through delegates or reflection probably still works, but I should check. A test should confirm that calling QueueAndSendAsync without a token compiles and still returns NOTICE_INVALID for a blank operation id or recipient.